In the STA branch of both GUI show entry points, the local that receives the current GUI thread info is named iThinkThisIsTheGuiWindowHandle. The name is wrong and sounds unsure: the variable holds a whole thread-info structure, and the window handle is only one of its fields. This misleads anyone reading or changing the code. The name should say what the variable actually holds, with no change in behaviour.

Both overloads, the packed-username one and the username/domain one, do the same thing on an STA thread. Each builds a value with Util.Gui.GuiThreadInfo.Create(), fills it through Util.Gui.GetCurrentWindowInfo(out ...), and passes its activeWindowHandle to DoShow as the owner window. The variable is named iThinkThisIsTheGuiWindowHandle, but it is typed as the thread-info struct, not a handle. The handle only appears when activeWindowHandle is read. The name mixes up the container with one of its fields, and its hedging tone suggests doubt about code that actually works. I'm renaming it to guiThreadInfo, which matches the type it comes from.

I'll keep the rename local and identical in both methods. I'm not pulling the two duplicate blocks into a helper, because that is a structural change and this is meant to be a naming cleanup. I'm also not renaming activeWindowHandle or anything in Util.Gui, since other callers probably depend on those names. Behaviour has to stay exactly the same. The same two calls, the same field read, the same DoShow arguments, and the same ThreadStateException on non-STA threads. No test needs to change. Existing coverage, if any, should still pass, and the only thing worth pinning down is that DoShow still receives the active window handle as its owner.